Two test files each simulate Ctrl+key in the editor on their own. One has a private helper that sends the press to the editor's tab control and the release to the grid. The other has the same two steps written out by hand. The map copy/paste test and the table tests should share one way of doing this, so the quirk is described and fixed in a single place.

Ctrl+C and Ctrl+V don't reach the grid as one message. The press has to go through ProcessCmdKey on the editor's "tabControl" (a TabCtrol), and the release arrives as WM_KEYUP (0x101) on the grid. One test class wraps this in a private static Key(Form_EditMain, DataGridView, Keys). The map test instead fetches the tab control into a local and repeats both calls for C and for V. I'm moving Key, with its doc comment, into the shared helper class next to Call, Field and Input, and making it public so both test files can use it. The map test then drops its tab local and calls Key(edit, dgv, …).

The behaviour must stay exactly the same: Keys.Control ORed with the key for the press, and the bare key code for the release. That way the existing assertions on the copied map values (5, 6, 7, 8) and on the table cells keep passing unchanged.